The exit-side callout handling in ProfilerHelper uses local names that hide what the values mean. A variable called elapsedTime actually holds the per-thread helper depth and decides when TLS data is freed. Others are numbered leftovers: complete1, complete2, complete4, ptr1, ptr5, ptr6, line2 and typeVar. The same naming problem appears in the helper code beside it, such as the cookie-name pointers and the context variables. Anyone changing the release or completion logic can misread these values. Rename them to say what they hold, and change no behaviour.

The exit path branches on the callout tag and then on the method name prefix. In both request-exit branches, the ASP.NET Core ProcessRequestAsync one and the System.Web ProcessRequestNoDemand one, the code calls HelperThreadLocal.reduceHelperDepth, reads getHelperDepth into a local called elapsedTime, and frees tlsData only when that value is at or below zero and getEndfpFlag returns 1. The name is wrong: no time is involved. This is the nesting depth that guards freeTLSData, and a reader hunting a premature-free bug would look in the wrong place. I will call it depth in both branches. The two declarations sit in sibling blocks, a try block and an else-if block, so giving them the same name is fine.

The async database branches use complete2 or complete4 for the flag passed to SendToNDC_BridgeCore. The flag starts at 1. It becomes 0 when returnValue is a Task that has been handed to TaskCompletionHandler, so the agent waits for the async end. The number suffixes mean nothing. Each of these sits inside its own else-if braces, so plain complete works in the MSSQL, MySQL, Npgsql and Oracle branches.

The case above MSSQL is different. Its complete1 is declared directly in the case section, with no braces around it. A switch block is one declaration space in C#, so naming it complete would clash with the complete declared in nested blocks of other case sections. That is why I will give it a distinct name, redisComplete, because I believe that case handles the Redis callout. I still need to check the case label, since the region markers around it read SystemDataSqlClientSqlCommand. The same scoping rule explains the pointer names. ptr1 and ptr2 in CUSTOM_ENTRY, ptr5 in the MoveNext-style case and ptr6 in default are all at case-section level, so none of them can become ptr while the MSSQL branches declare ptr in nested blocks. They get descriptive unique names instead: methodSpanPtr, endPtr, moveNextSpanPtr and defaultSpanPtr. typeVar becomes instanceType, and line2 in the outer catch becomes lineNo.

The helper code around this gets the same treatment. The static fields NDCookiePtr2 and NVCookiePtr2 become NDCookieNamePtr and NVCookieNamePtr. Every use across the partial class has to move with them, including the checks that currently compare against (IntPtr)0. Those checks can use IntPtr.Zero, which is equivalent. GetNDNVCookie's ref parameter NDCookieStr2 becomes NDCookieName. Positional callers are unaffected, but I should search for any named-argument call. Other renames follow: helperDepth2 and httpContext2 become depth and httpContext, res3 becomes spanPtr, pJunk becomes methodNamePtr, and TypeOrigine and TypeOrigine1 become contextType and instanceType. Before each rename I should confirm that no enclosing scope already declares the new name.

Some things stay as they are. The System.Web branch keeps its nested check: depth at or below zero first, then endfpFlag equal to 1. The ASP.NET Core branch keeps its combined condition. The arguments passed to SendToNDC_BridgeCore and endFP_Bridge keep their order. The strspan assignments are kept. Log message text stays the same apart from the variable that supplies the line number.

Compiling is the main check, because scope clashes will surface there. Beyond that, tests should confirm the following. TLS data is freed only when depth drops to zero or below and the end flag is 1. An async database call reports complete as 0 and registers a completion handler, while a null return reports 1. CUSTOM_ENTRY still sends its record before calling endFP_Bridge. The cookie names are still fetched once and then served from the cached pointers.